Dropping a library stencil whose unit type has no matching template tag type, such as after that macro template was deleted, should report an invalid unit type error in the log and skip the shape. Today building that error message can itself crash, so the user gets nothing useful.

When the stencil's `UnitType.Label` has no match in `DBService.Data.Template.TemplTagTypes`, the code builds an error from `InvalidUntypeError` and `TagNotTransferError`, logs it, sets `isError` and breaks. The second format argument reads `sourceTag.Tag.ID`. A stencil saved from a book can probably carry a unit type with no tag object behind it, so `Tag` is null and the dereference throws inside the error path. That hides the real message and aborts the drop badly. The fix is to read `Tag?.ID`. `string.Format` renders a null argument as empty, so the message still forms and the normal error handling runs. I am not adding a separate guard elsewhere, because the failure sits only in building the message.

The test should import a book from another module whose macro label clashes, so the import renames it with a "_" suffix. It then deletes the renamed macro template and drops the book's stencil. It should check that the page's shape count stays the same and that the log has an error item whose text contains `InvalidUntypeError` formatted with the missing label.